Several local variables in the Flurry analytics helpers have names that say the wrong thing, and that makes the event code hard to follow. In EventPlayedLevel, the value looked up from the level number is called NumOfLvl, and the value read from NumOfLvlForGoals is called NumAttempt. In fact the first is a position in the goal list and the second is a goal level's number. In BuyEnergy, the missing-energy count is called pets_count. In GetChestCompleted, the saved goal sequence is called VP. Rename these so each name matches what the value holds, and change no behaviour.

EventPlayedLevel calls GetNumOfLvl with the last played level's number and stores the result in NumOfLvl. If that result is non-zero, it subtracts one and indexes NumOfLvlForGoals, storing the result in NumAttempt. NumAttempt is then used only as a suffix for the PlayerPrefs keys "GetGoal_complete_" and "Attempt_Goal_". So NumOfLvl acts as a one-based position into the goal-level list, with zero meaning the level is not a goal level. NumAttempt is the goal level's number, not an attempt count. The real attempt count is what gets stored under "Attempt_Goal_". That is exactly why the current name misleads: a reader will confuse the key suffix with the counter value. I'll call them goalIndex and goalLevelNum.

BuyEnergy computes 5 minus the current energy. That is how much energy the purchase refills, and it has nothing to do with pets, so refillCount fits. In GetChestCompleted, VP holds PlayerPrefs "SequenceOfGoal" and is passed as the last element of the chest parameters, so goalSequence says what it is. Other files in this cleanup get similar treatment, such as dbg-prefixed saved level indices and a "directoryName" that is really a file name. Keeping this file in step with them seems right.

I'm choosing pure renames over anything more. The code invites folding the two goal lookups into a helper, or removing the hard-coded 5 in BuyEnergy. Both would change structure or behaviour in analytics code where key strings and parameter order must not move. The PlayerPrefs key strings stay byte-for-byte the same, and so does the order of the param_value and param arrays. Existing saved counters and Flurry reports therefore keep lining up.

The renames cover only locals inside each method, so no call site outside them changes. I still need to check that no field or other local in these methods already uses the new names, which would shadow or clash with them. I should also check that every use within the goal branch gets renamed, including both the IsAttemptGoals branch and the else branch.

A test, if I add one, should pin behaviour that must not drift. After EventPlayedLevel runs for a goal level with IsAttemptGoals set, "Attempt_Goal_<n>" should go up by one, where n is the entry in NumOfLvlForGoals. With the flag cleared, "GetGoal_complete_<n>" should be set to 0. A non-goal level, where the lookup returns zero, should leave PlayerPrefs untouched. BuyEnergy should send 5 minus energy as its last parameter.